When a client calls the endpoint-types or log-agents listing for a log view's endpoints and leaves out the paging parameters, the proxy forwards numberOfItems=0 and page=0 to the backend service. The service then never applies its own paging defaults. Missing paging values should not be forwarded, so the service uses its defaults, as it does elsewhere.

In EndPointTypesInEndPoints and LogAgentsInEndPoints, numberOfItems and page are plain ints with no default. When they are missing from the query, model binding leaves them at 0. QueryParams only drops a paging value when it is -1, so these two actions always send numberOfItems=0&page=0 to api/LogViews/{id}/EndPoints/.... The service reads those as explicit values instead of absent ones. The existing comments already describe this behaviour.

The narrowest fix is to give both parameters a default of -1, which is the sentinel QueryParams already skips. Changing QueryParams to also skip 0 would change every other caller and would remove an explicit page=0 a client might mean, so I'll leave it as it is. I'll rewrite the comments in both actions to match. One edge case: a client that explicitly passes -1 now gets the same result as omitting the value, which matches the sentinel's meaning. A test should call each action without paging parameters and check that the forwarded URL has no numberOfItems or page. It should also check that explicit values, including 0, are still forwarded, and that filter handling is unchanged.